If the service-initialization routine throws after it has registered its one-shot inventory-change handler, the handler stays registered. A later inventory change can then fire the completion callback a second time, after it has already been called with the exception. Failed initialization should leave no handler behind, so the callback fires exactly once.

Right now Initialize creates an InitializeHandler inside the try block and attaches it to service.Inventory.InventoryChangeListeners before Activated is set. According to the comment, the handler detaches itself on the first change notification. If anything later in the try throws, the catch calls callback(ex) and returns. The handler is still subscribed, so a later notification can invoke the callback again on a path already reported as failed. The handler variable is local to the try, so the catch cannot reach it to unsubscribe it.

I will declare the handler before the try and initialize it to null. I will keep the assignment where it is, and in the catch I will detach initializeHandler.Handler only if the handler is non-null. The null check matters. An exception from the service content or version checks happens before the handler exists, and in that case there is nothing to remove. I am not moving the subscription later, because the existing comment says it must precede activation so the first notification is not missed. A test should throw after subscription and check two things: that no listener remains, and that the callback runs only once with the exception.